In the request filter, every place that builds an error result writes its info text as `((StatusCodeEnum)StatusCodeEnum.X).GetEnumText()`. Role admin pages do the same with `(X as Enum).GetEnumText()`. The casts add nothing and make these already repetitive blocks harder to read. The calls should be written plainly, with the same status codes and the same message text, so the pattern reads the same everywhere.

In the filter, each `ResultObj<Token>` built for the bad request, request timeout, method not allowed and not acceptable cases sets `info` by casting a `StatusCodeEnum` member to `StatusCodeEnum`. That is a no-op cast to its own type. The role pages instead box the member with `as Enum` before calling `GetEnumText`. Both forms point to an extension method that is probably declared on `System.Enum`, which a value of any enum type converts to implicitly. If so, calling `StatusCodeEnum.Client_BadRequest.GetEnumText()` directly binds to the same method and returns the same text. I still need to check the extension's signature, and whether any overload on `StatusCodeEnum` itself exists, before I trust that claim.

I keep `(int)` on `statusCode`. That cast is a real conversion to the field type and has to stay. I won't pull the repeated `ResultObj` building into a helper either. That would be a bigger restructuring than a readability cleanup calls for, and it would touch control flow around `actionContext.Response`. The other callers, such as the role pages, get the same simplification so the codebase uses one style. A small test that asserts `GetEnumText()` for a couple of members, like `Client_RequestTimeout` and `NotPermission_1003`, returns the expected description would pin down that the message text is unchanged.